Two gameplay subsystems misbehave today. The A* path finder can return a route that is not the cheapest one. This happens when a node it already knows about becomes cheaper by another route, whether that node is still waiting to be expanded or has already been expanded.

The particle emitters also go wrong in three ways. They emit at the wrong rate. A non-looping system never reports that it is over. Particles asked to be attracted fall back to gravity instead.

I want both fixed, with regression tests. Tank routes should be truly shortest, and effects should keep their configured rate, finish, and move as configured.

In the path finder, a node on the open list that gets a better parent has its G and F rewritten in place. The list is not re-sorted afterwards, so the stale order can pop a worse node first, including the goal. The branch for a node on the closed list has the same gap after UpdateParents. Inside UpdateParents there is a separate bug: children are tested and given a new G using a step cost of 1, while the deeper propagation assigns G with functions.Distance but still tests with 1. On a grid every step may cost about 1, which hides the bug, but on an arbitrary graph the saving is overstated.

I'll re-sort the open list by F after each improvement. It is the smallest change that matches how the list is already ordered. A priority queue with decrease-key would be faster, but the list is probably short. In UpdateParents, both the test and the update will use functions.Distance(parent, child), so the closed and open cases agree.

To pin this down I'll build a tiny graph type on PathFindingFunctions: numbered nodes, one-way steps with given costs, and a per-node heuristic. The first case has node 2 still open. It costs 10 from node 0 but drops to 2 through node 1. It must then be expanded before goal 3, which sits at 5 directly, so the path is 0,1,2,3. The second case gives node 1 a heuristic of 9 so it is expanded late. By then node 2 is closed and node 3 is its child with a step of 5. The cheaper route to node 2 has to reach node 3 at cost 7, not 3. That keeps the route 0,1,2,3,4 at 12, above the direct step of 11 to goal 4, so the answer is 0,4. With the old unit cost the route would wrongly go through node 3.

In the particle system, the countdown and emission clock advance by ElapsedGameTime.Milliseconds. That is only the millisecond component, not the total, so any frame of a second or more is misread. I'll use TotalMilliseconds. The count of emissions due is computed as the whole periods overdue, so an overdue countdown short of one full period emits nothing that frame. The emission that falls due at zero is lost. I'll add one for it.

Completion is judged by particleList being empty, but the list is a pool and never empties, so IsOver never becomes true. The right condition is that every particle in the pool is back on unusedParticles. In Particle2D, Initialize ends by forcing type to Gravity, which discards the Atraction type passed in, so that line goes.

The emitter test sets 20 particles a second (a 50 ms period), a 1000 ms duration, 1500 ms lifetimes and a pool of 40, and steps 16 ms frames. After 63 frames it checks that exactly 15 particles are alive and the system is neither emitting nor over. After 100 more frames it must be over. A lone attraction particle toward (100, 0) must have a positive X after one frame. Separately, LoadXML should load the document before switching the thread culture, so a bad file leaves the culture alone. It should also return allAttributesOk rather than a constant true. I have no test for that here.